Several results on the rectangular-section design form go stale or turn to nonsense depending on what was run before. After a biaxial bending run, switching to simple or combined bending and recalculating still credits the Z-direction shear links with side-bar steel that those modes never place. This inflates VRd,c in Z. In combined bending, a face that gets no steel shows a meaningless efficiency instead of 0. And when the section is too small for the torsion, the torsion labels keep the previous run's numbers. Each calculation should show only its own results.

The Z-direction link design calls ArmaduraDeEsforçoTransversoAlma with ASlongINF_Z as the longitudinal steel. That field is assigned only in the biaxial branch, and the comment above the call admits that the other modes use whatever value it already holds. So after a biaxial run that found side bars, a simple or combined bending run on the same form reuses that steel. That raises VRd,c for Z with bars that do not exist in the current design. Simple and combined bending place bars on the b faces only. The right value for them is 0.

I could assign ASlongINF_Z = 0 inside the simple and combined branches. I would rather reset it once, just before the bending-mode regions, and let the biaxial branch overwrite it. That covers every mode, including any added later, with one line. Then the comment at the Z call can say plainly that the value is the biaxial side-bar steel and 0 otherwise.

In the combined-bending efficiency, efic is z[0] divided by nvaraoAsinf times the bar area, times 100, and efic2 does the same with z[1]. When a face needs no steel the bar count is probably forced to 0, so the division becomes 0/0 and shows NaN. I will guard on the required steel. If z[0] or z[1] is zero, the efficiency is 0, matching what simple bending shows for a bare face. I am keying on the steel, not on asperc, because the case I care about is "no steel needed". A non-zero requirement with zero bars would be a different fault, and I don't want to hide it.

For torsion, the capacity check runs before the sign check. When A_Seccao_Da_Sim_ou_Nao is false, the code warns and zeroes ASlongTORÇAO and ASwTORÇAO, but the comment says the labels keep their previous text. A user sees the warning next to stale reinforcement values from an earlier run. I will write zeros into the same labels the negative-torsion path handles: labelAsLongTor, labelAsTransTor, labelcotTETAtorcao, labelUK, labelAK, labelVEDi, labelVERIF_V_T, labelTRAmax and labelVRDmax. labelUK and labelAK use three decimals and the rest use two. I still need to check that this set and these formats really match the negative branch.

A test should run a biaxial design with enough bars on the h faces to produce side bars and a Z shear force. It should then switch to simple bending, recalculate, and assert that labelvrdc_Z equals the Vrdc of a direct ArmaduraDeEsforçoTransversoAlma call with zero longitudinal steel. Similar checks for the zero efficiency in combined bending and the cleared torsion labels would be worth adding.